The multimeter display misreads whole-number results. A short value with no decimal point gets a bare zero appended, so 150 shows as "1500", ten times the real reading. On the position that drops four characters, a short value text can also make the display code fail outright instead of showing anything. Whole numbers should keep their magnitude ("150" should read "150.0", while "89.6" still reads "89.60"). The four-character position should always show at least the leading character rather than fail.

Right now, wherever the multimeter builds `lcd` from a number, it converts the value to a string. If the string is shorter than 5 characters, it appends a single "0". That padding works for decimals such as "89.6" → "89.60". For an integer like "150" it produces "1500", so the padding changes the value the user reads. The same padding expression appears in three places: two in the `posicao == 0` branches and one in the method that divides `res` by 1000. I need to change all three the same way. My fix is to append "0" only when the text already contains a ".", and ".0" otherwise. A string of 5 or more characters still gets nothing appended. I'm keeping the existing length rule rather than switching to a numeric format string, so the rest of the truncation logic sees the same shapes as before. The text comes from plain string concatenation, so the decimal separator probably follows the current culture. Whether "." is always the separator still needs a look.

The `posicao == 4` branch cuts the text to at most 5 characters and then takes `Substring(0, Length - 4)`. That needs at least 4 characters. A value like "2" padded to "2.0" is only 3 long, so the length goes negative and `Substring` throws. The old "20" had the same problem. I'll clamp the length with `Math.Max(Length - 4, 1)`, so the branch always keeps the first character, and "2.0" shows "2".

Tests should check four cases: "150" becomes "150.0", "89.6" becomes "89.60", a 5-character value is left alone, and position 4 with a short value shows its first character instead of throwing.